The catchment area types (pipe areas, catchment areas, drinking-water catchment areas, parcels) are named in several different ways across the Gips code, and the names do not agree. A command can pass one name while the form or helper it calls checks for another, so the right layer is not picked, the help topic stays unset, display names come back as "???", and drinking-water areas can be saved as parcels. Each area type should have exactly one name that every menu command, dialog and helper uses, so that each type behaves the same wherever it is used.

In this file the helpers that turn an area type into a display text, a display name or a default layer switch on the older extended names: TwEinzugsflaeche, Einzugsflaeche, Haltungsflaeche and Flurstuecke. On the base enum they use TW_Einzugsflaeche next to EF and HF. The reverse mapping from GipsLayer.StandardLayer_TWEinzugsflaeche also returns TW_Einzugsflaeche. The parcel-building code further down compares against Flurstuecke. Each switch only works if every caller passes exactly the spelling that switch expects.

Callers do not. The menu commands pass HaltungsflaecheBerechnet and TeilweiseHaltungsflaeche. The Thiessen dialog checks Haltungsflaeche, Einzugsflaeche and EinzugsflaecheTochterwolke. The storing code checks TwEinzugsflaeche. The colouring form checks Hausanschluss, Regenschacht and Teilweg. In the interface enum these aliases are separate members with their own values, so none of these checks match each other. A Thiessen run started with HaltungsflaecheBerechnet preselects no layer and leaves _helpId null. A TeilweiseHaltungsflaeche run does not set the TW flag when storing and falls into the plot branch. Colouring with Haltungsflaeche hides the pipe rows and gets no help topic. In this file, the display-name and layer helpers for the extended type return "???" in their default case for any alias they do not list.

I could add the missing aliases to every switch. That would leave three or four spellings for one concept, and the next caller would pick yet another one. I am going the other way: the interface enum keeps one member per concept (HF, EF, TwEF, Flurstueck), and every consumer is moved to those. That includes this file and the Thiessen, colouring and command code. The alias list in the enum shrinks to the names that still mean something distinct: BefestigungsgradFlaecheBerechnet, Einzelflaeche, EinzugsflaecheBefestigungsgrade and its variant without description, FlurstueckeBefGrad, FlurstueckeEinzelflaechen and VersiegelteFlaeche. FlurstueckeBefGrad therefore keeps its case here unchanged. The base enum needs the same treatment: TW_Einzugsflaeche becomes TwEF, and the HaltungsflaecheBerechnet and TeilweiseHaltungsflaeche members that commands pass to EFAutomZuordnen, EFZuordnungVererben and NewEinzugsflaeche map to EF and TwEF.

There are edge cases. Removing aliases from the middle of the extended enum shifts the numeric values of the legacy members that stay after them. If any of these values are persisted as numbers, for example in settings or drawing data, that probably needs a look before renaming. Also, "Flurstuecke" was the plain parcel type in the parcel-building branch, where the default parcel type of FlurstueckDO is kept. After the rename that branch must key on Flurstueck, otherwise plain parcels silently get no FlurstueckDO. The Thiessen layer comment about outlines counting as ordinary areas is unaffected, because that mapping does not involve the renamed members.

Once the aliases are gone from the enum, the compiler will flag every remaining use. That catches the other files. Any switch that used two aliases for the same new member would fail to compile with a duplicate case, so I need to check those while converting. Resource keys such as Einzugsflaeche_TwEF and the GipsLayer constants keep their names. Only the enum members change.

Tests should pin the round trip. Each of HF, EF, TwEF and Flurstueck should produce a real display text, display name and default layer, never "???". Mapping StandardLayer_TWEinzugsflaeche back should give TwEF, and TwEF should map forward to that same layer. The Thiessen store should set exactly one of IsEinzugsflaeche, IsHaltungsflaeche or IsTwEinzugsflaeche for the three catchment types. The colouring form should show the pipe rows only for HF and set the HF, EF and TwEF help topics. A plain Flurstueck run should still create a FlurstueckDO with its default type.